Almost every game test ends with a hand-written check that the engine logged no errors. It is repetitive, it sits in helpers and setup code as well as test bodies, and any test that leaves it out can pass while errors are being logged. Every test built on the shared game-test base should fail on unexpected engine errors without each author having to remember the check.

Right now many tests in the pickup tests, and in the boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change tests, assert that Engine.Errors is empty at their end. In some places the check is elsewhere. The options tests run it in their constructor after Engine.Step, and again in the CaptureEnds helper. The wave test checks in the middle, then resets a switch and keeps running. Coverage depends on whoever wrote each test, so it is uneven. I want one check that runs once per test, in teardown on the shared base that these classes use (GameTest, and LevelTest for the trap tests). Then I can delete every per-test call.

Removing the mid-test and setup checks works only if Engine.Errors keeps accumulating for the whole test and is not cleared between phases. I still need to confirm that. I also have to look for tests that expect errors: they must clear the list or opt out, or the new teardown check will fail them. A test that already failed should still report its own assertion first. Each theory case gets its own teardown, so each case is checked separately. For a regression test, I want a test that logs an error and makes no explicit check, and I want it to fail.